The test-print code for the label printers has redundant explicit casts cluttering the calls. One sample price is passed as `(double)3.99` and another as `(double)1234.99`, right next to the same literal written without a cast. The maintainer wants these noise casts gone so the calls read cleanly. The printed output must stay exactly the same, including the culture-dependent N2 formatting.

In the test-print branches, the TSC call formats its sample price twice with `string.Format("{0:N2}", ...)`. The first argument is `(double)3.99` and the second is a bare `3.99`. The MM50 Zebra call does the same with `1234.99`. A real literal with no suffix is already a `double` in C#, so the cast changes nothing. It only suggests a conversion that isn't happening. Dropping the cast leaves both arguments identical, and formatting still follows the current culture as the comments describe: "3,99" under Turkish, "3.99" under English, and "1.234,99" versus "1,234.99" for the larger value. I'm not changing the literals, the format string or the other arguments.

The same tidy-up belongs in the neighbouring printer helpers. There, `(int)` casts on integer literals passed to `printerfont`, `barcode`, `printlabel` and `closeport` can go. The `(int)` on hex enum values is also redundant. A few throwaway locals in the Zebra `Print` method can be removed too.

One case needs care. In `Write`, the casts on `item.X` and similar fields only compile away if those properties are already `int`. If that holds, the doc line saying fractions are truncated becomes wrong and should be removed. I'll check the `TblTscPrinter` field types before dropping those casts.

A test, or a manual test print under both cultures, should confirm the formatted strings are unchanged.